The UI tests for the limit-settings dialogs are missing two things a user relies on. They never check that deleting a saved header/footer preset or stamp preset really removes it. After a delete, the preset should be gone from the preset list, the dialog should stay open, and the row should be gone from the table. The tests also never check that a paper size saved in an account's limit properties shows up again when the dialog is reopened. Without these checks, a delete that does nothing, or a setting that is silently lost, could go unnoticed.

The existing test opens the property dialog from the control's popup menu and goes through the head/foot and stamp sub-dialogs. It only asserts what gets shown there ("左ヘッダ", "右フッタ", "社外秘"). A second test saves account limit settings through the grid popup and checks the T_RyoutSetting row, including PaperSize "B5". Neither test covers deletion, and neither reopens the dialog to see what comes back. So a btnDelete_Click that closes the dialog, or leaves the row in place, would pass. So would a FrmLimitSet that ignores the stored paper size on load.

For deletion, I want to drive it the way a user does. I'll open FrmLimitSet, press btnHead_Click, select "T部署" in cmbName and post btnDelete_Click. The next scripted step expects FrmLimitSetHeadFoot again, which also checks that the dialog stayed open. That step collects the remaining cmbName items and cancels. Then I do the same for FrmLimitSetStamp with "T社外秘", and finally cancel FrmLimitSet. I'll build small local lambdas, delete(name) and keep, so both preset kinds share the same code. The collected items go into a List<object>, which needs System.Collections.Generic. I'd rather not call the delete logic directly: the point is that the list refreshes inside the open dialog. The test presumably seeds "T部署" and "T社外秘" earlier in the same test, so I should confirm they exist before the delete step. Otherwise DoesNotContain passes trivially, and IndexOf returns -1, which would leave nothing selected.

The test should pin down three things. The deleted names are absent from the combo items collected after the delete. The T_HeadFoot and T_Stamp queries for those names return no rows. And the scripted form sequence completes, meaning each dialog appears in the expected order.

For the paper size, I'll reopen via mnuPopGridProperty_Click right after the existing save assertions, read cmbPapaerSize.Text (the odd spelling is the control's actual name) and cancel. Then I assert it equals "B5". This checks the full round trip: the value saved by the dialog is loaded back into it, not just written to the table.